When a bulk import file has rows with errors but no warnings, the validation status label on the "Bulk Import Failed" page should not report those rows as warnings. It should stay at "Validating...". A wrong warning count misleads users about what actually needs fixing, and it does not match the real state of the rows. The test for error rows should check this.

In the validation loop, the check that decides whether a task still has an interim error does not look up the current row. It selects from the interim error table using the TASK_ID of an earlier Select result: `DError[0]` in one place and `dra[0]` in another. So the answer probably belongs to a different task. A task that only has errors can then be handled as if its interim error were cleared, or the reverse, and the result reaches the warning tally shown in `label11`. I am switching both lookups to the current row's id: the INPUT_MAIN TASK_ID or PROCESS_ID for that iteration. I am not reusing the earlier result, because the comment at that spot already admits it is stale. The serial-number clash query has a similar problem. It reads the WBS id from the first row, so it should use the shared WBS id.

The existing error-row test is the right place to check this. Its file has only errors, and no row has a warning. After Next, on wpPage6, I read `label11` along with the failure text and assert it is exactly "Validating...". That shows no warning count was reported. The rest of the test stays as it is: the failure message, no tasks written, and the exact error strings in the review. I still need to look at which other code paths write to `label11`, to confirm that "Validating..." is the only text expected there when no row has a warning.